When Softscape install height or spread values are migrated into the mature minimum fields, a mature row that already exists but is blank blocks the copy. The install field is still cleared afterwards, so the value is lost. Blank mature values should be filled, and real mature values kept.

For each install/mature pair, the migration inserts a block_props row for the mature field. It copies the install value from Softscape blocks whose install value is non-blank after trimming. On conflict it does nothing. Right after that, the install field is cleared to ''. A block whose mature_height_min_m or mature_spread_min_m row already exists but holds '' or whitespace takes the DO NOTHING path. The install value is then blanked, so the data is gone. Blank rows like this are probably common, since the same migration leaves cleared rows holding '' rather than deleting them.

I could delete blank mature rows before inserting, but an upsert keeps it to one statement. I'll use ON CONFLICT DO UPDATE SET value = excluded.value with a WHERE clause that only fires when the stored value trims to empty. A non-empty mature value therefore still wins. The comment above the statement needs to say this too. A test should cover three Softscape blocks with an install value: one with no mature row, one with a blank or whitespace mature row, and one with a real mature value. It should check the first two take the install value, the third keeps its own, and all three install fields end up ''.